In the flavour pouring scene, the stove sound stops before the pouring sequence is over, so the machine goes quiet while the ice cream is still changing. The stove sound should keep playing for the whole pouring phase. A test should guard this.

The existing FlavourPouring test only checks that the "stovesound" AudioSource is playing right after the first frame, once the cover has slid to about 0.02. After Host.Run(10f) it checks that the icecream sprite is "ice3" and that "next" is still at x 0, so pouring is still going on. Nothing checks the sound at that point, which is how it can cut out without any test failing. The cause is probably in FlavourPouring: it plays the sound in a way that does not last, or stops it too soon. I still need to look at that and fix it there.

In the test I want the stub to match the real scene, where the stove sound is set to loop. So I set loop to true on the stub. Otherwise the test host might stop a non-looping clip and the test would fail for the wrong reason. Then, right after the 10 second run, I assert that the sound is still playing, while the pouring state is still the one being checked. I am leaving the later part of the test, from Host.Run(14f) on, as it is.